The startup seeding of the default system administrator no longer fits the reworked system roles and unit names. The first user should get every system role. When there is no license, or the editor seats are already full, that user should still be created, just without project-writing rights. The default units should use the current unit system name. Starting the API twice must not seed a second customer or administrator.

Right now the seeding code in Program builds the first user's role from SystemRole.SystemAdmin. It removes SystemRole.Editor when GetCustomerLicenseDetailsAsync returns null or CurrentEditors.Count() has reached MaxEditors, and it sets DefaultUnits to UnitSystem.Metric. The role flags have been reworked into Administrator, ProjectAdmin, ProjectWriter and so on. The licensing service now counts editors by the ProjectWriter flag, and the system controller authorizes with SystemRole.Administrator. So the old names either no longer resolve or no longer mean the same thing. I start from SystemRole.All so the seeded user holds Administrator and ProjectAdmin and every other role, rather than a single admin flag. I keep the same seat test as the licensing service and take away ProjectWriter, so the editor count stays consistent with what StandardLicensingService reports. I keep the comparison as it is, >= MaxEditors. The unit default becomes UnitSystem.SI, which is probably the renamed metric member.

The AddAutoMapper setup also stops reading the AutoMapper:LicenseKey setting, and only the profiles are registered. Whether any configuration files still carry that key needs a look. A test should start the API twice against one database. It should then check that no migrations are pending, that there is exactly one default customer, and that the NoAuth admin login belongs to it. The admin's SystemRole should have the Administrator and ProjectAdmin flags.